The alarm page shown when someone else raises an alarm is mostly inert. Accept and Reject are not hooked to the buttons, and a rejection does not seem to reach the server. The map shows no responders, no own position and no indoor floor plan, and it does not keep everyone in view. A resolved alarm keeps its sound and call going. Nothing dismisses the alarm or stops the frequent polling when the page closes. Wire the page up fully so responders can answer and follow the alarm. Returning to the responder page should refresh the alarm circle.

Today the activation block does one thing: it re-initialises the map whenever the alarm's actor changes. Everything else a responder needs is missing. That includes the binding context, the accept and reject button clicks, the error reporting, the responder and own-location layers, map centring, the floor plan, reacting to state changes, user selection and cleanup. The Reject command has a real defect as well. It maps the spinner result through `Select` onto `UserAlarm.RejectAlarm`. That call returns an observable, so the result is an observable of observables. The inner request is never subscribed, so the rejection is never sent. I switch this to `SelectMany` so the request actually runs. The spinner call returns a task, so I convert it with `ToObservable`, pass `title:`, and hide the spinner in a plain `Finally` against `UserDialogs.Instance`.

On activation I put the alarm on frequent updating, using `Alarm.Id` and the Drateza initialisation flag, and I register a dispose action that clears it again with null. I surface only `ApiException`s to the user. For Escalate, anything else is rethrown. For Accept and Reject, other exceptions are filtered out. I set the view model as binding context and turn button clicks into command invocations. Both buttons are disabled while either command is executing, so accept and reject cannot overlap.

For the map I build the responder set from `Alarm.Responders`, filtered to users on duty. I drive it from the alarm state through `DistinctUntilChanged` and `Switch`. Once the alarm is resolved, an empty change set replaces the live stream and the old subscription is dropped. That beats filtering inside the stream, which would keep listening. The GPS stream feeds two consumers, so I `Publish` it and call `Connect` only after every pipeline is attached. Connecting earlier could lose the first fix. The own position prefers the beacon coordinates whenever the beacon info names an entity, and falls back to GPS otherwise. Because it uses `CombineLatest`, nothing is emitted until both sources have produced a value. That is acceptable, but worth knowing.

Centring merges two inputs. The first is the responders' current coordinates, with `AutoRefresh` on `Location` so people enter or leave the set as their location appears or disappears. The second is the own position, held as a single entry under key 0 with a size limit of 1, so it is replaced rather than accumulated. The merged changes are batched at the configured update rate so the camera does not jitter.

Edge cases: the floor-plan properties are left untouched on iOS below 13. A missing beacon info resets the map id, floor and highlighted entity. `MapInit` must tolerate an actor without a location. When the state becomes Resolved, I cancel the audio playback. I stop the VoIP call only when the user is not in an alarm of their own, so their own call is not cut. Dismissal on dispose goes through the main thread because it runs while the page is deactivating.

Elsewhere, `AcceptAlarm` and `RejectAlarm` now return observables, which is why `SelectMany` is right here. I refer to the Resolved state through an alias to `SmartApp.Model.Alarm.AlarmState`. The page-restore switch should refresh the alarm circle on `ResponderPage`, not on `AlarmCirclePage`, and `forceBatteryFetch` is passed positionally. Tests should pin down several things. Reject must actually call the server, and the spinner must hide on both success and failure. The buttons must be disabled during either command. Resolution must empty the responder layer and stop audio, but must not stop the call when the user has their own alarm. Finally, the first GPS fix must reach the centring pipeline.